The static factory that builds the versioned-files repository is named with an "I" prefix, as if it were an interface, though it is a static class. This misleads readers. It should carry a conventional class name, and every call site in the service setup and tests should keep working.

Right now the static class in SELNEVO.GitIntegration.DataAccess is called IVersionedFilesRepositoryFactory. It exposes CreateInstance, which takes an IUserInfoService and returns an IVersionedFilesRepository. The "I" prefix breaks the .NET convention that the prefix marks interfaces. Callers like IVersionedFilesRepositoryFactory.CreateInstance(host) read as if they call a static member on an interface, and that confuses anyone scanning the code. The fix is a plain rename to VersionedFilesRepositoryFactory. I'm not pulling out an interface or turning this into an injectable factory. The method signature and behaviour stay the same, so only the name changes.

Because it's a rename, every reference has to move with it. That includes the DI registration in the Rhino integration services, which registers the singleton through the factory, and the test files that build repositories through CreateInstance, including the dialog view-model tests here. No behaviour changes, so no new test is needed. The existing tests compiling and passing against the new name is the check. I should still search the solution for any other references to the old name.